Changing any filter on the hostel attendance page refills the dependent dropdowns, the roll-number and student-name lists and the grid. Each of those loads opens and closes its own database connection, so a single postback connects many times to fetch one consistent view. Every load should be served by one connection that stays open for the whole refill and is reliably closed afterwards. The list contents, kept selections, grid rows and Present/Absent totals must stay exactly as they are now. This cuts connection overhead and means the grid and lists all read the same state.

Today Refill walks the lists it is given and calls FillList for each one. It then fills cboroll and cbostudentname and calls LoadGrid. FillList and LoadGrid each call the static Open helper inside their own using block, so one refill opens as many connections as there are lists plus three. Each load is independent, so the grid and the lists may even see the data at slightly different moments. None of these loads needs its own connection; they only run one SELECT after another.

My plan is to own the connection in Refill. I'll open it once in a using block around the whole sequence and pass it into FillList and LoadGrid as a parameter. Both methods keep their own using block for the SqliteCommand, so commands and readers are still disposed one by one, and only the connection's lifetime moves up. With Open no longer called anywhere, I'll delete it rather than leave a helper that hands out connections the caller has to remember to close. I could keep it and call it once from Refill. But then every caller would have to own the connection, and passing it in makes that ownership plain in the signatures. If any load throws, the outer using still closes the connection, just as the inner ones did before.

Narrow reads Filters on every loop pass. Filters is probably a property that builds its array each time it is read, so I'll read it once into a local before the loop. The same worry covers the counts. Refill and LoadGrid pass Filters.Length as the "all filters above" count, and I'll pass FilterColumns.Length instead. That is only correct if the two are parallel and the same length. Refill already relies on that when it takes an index from Filters and uses it on FilterColumns, but I still need to check both definitions to confirm it.

The case to watch is reader lifetime on the shared connection. Each FillList call has to finish and dispose its reader before the next command runs, or a later command may fail on the still-busy connection. The reading inside FillList and LoadGrid needs a look to make sure every reader sits in its own using. The kept selection still depends only on list.SelectedValue being read before Items.Clear, and that part doesn't change. Refill still fills the lists in the order passed in. That matters because each list narrows by the filters above it, and that order now all runs on the same connection.

A test should pin down that one refill opens exactly one connection, and that it is closed when Refill returns or throws. It should also check that lists filled in cascade order hold the same items and keep the same selections as before. The grid should keep the same rows and the same Present and Absent totals in the footer. Finally, a check with all filters set to "All" and another with several filters chosen should confirm that the parameters and the WHERE clause built by Narrow are unchanged.